Several journal test classes run their setup SQL by looking up the private static Sql helper of Part004A280Tests by name through reflection. A rename or signature change of that helper is not caught at compile time, and errors raised inside it arrive wrapped, hiding the real failure. The tests should call the shared helper as ordinary code, and the existing tests should behave exactly as before.

Right now this test runs its setup through typeof(Part004A280Tests).GetMethod("Sql", BindingFlags.NonPublic | BindingFlags.Static).Invoke(...), passing host and one concatenated SQL string inside an object array. That string sets bumanagemode to 1, ORs the IncludedKmkAttribute flag into kmkattribute.expansionparameter, and inserts two Bu rows (001 本社部門 and 002 支店部門). The lookup is by string, so if Sql is renamed or its parameters change, GetMethod probably returns null and the test fails with a NullReferenceException that says nothing useful. An exception thrown by the SQL itself comes back as a TargetInvocationException instead of the real error. Every test in the same assembly can simply reach the helper if it is internal, so I will make Sql internal in Part004A280Tests and call Part004A280Tests.Sql(host, ...) directly.

The SQL text stays exactly the same. Only the wrapper changes, and I have to check that the closing parenthesis now ends the call and not an array initializer. The other test class that uses the same reflection pattern gets the same change. Its Hojo701 reference now points to Part004A210Tests, because the A210 tests are moving out of Part004N310Tests and that class's helpers are becoming internal. Once any now-unused BindingFlags usings are checked, the existing department-mode tests passing unchanged is the check that matters.